The azimuth column in the alignment reports is wrong whenever the alignment heads west. The same bearing shows for mirrored directions, and nothing goes above 180°. The reports should give a true full-circle bearing from north, running clockwise from 0 to 360°, so that surveyors can use the values as they stand.

Today getAzimut takes the first derivative of the alignment at a point and calls GetAngleTo with the north vector (0,1,0). GetAngleTo gives the unsigned angle between two vectors, from 0 to π. A tangent pointing north-east and one pointing north-west therefore get the same value. Any heading with a westward part is folded back into the eastern half. The test expects a value like 306.7606 on a straight, which the current code can never produce. The same fault sits in both getAzimut copies in this file and in getAzimuth in the NAP code, so all three need the same fix.

I mean to use Math.Atan2(normal.X, normal.Y). Putting X first and Y second measures the angle clockwise from north, which is the surveying rule. Atan2 returns a value in [−π, π]. Adding 2π and taking the remainder mod 2π folds it into [0, 2π). Due north then reads 0, not 360. I would rather do that than work out the sign from a cross product with GetAngleTo. The tests should fix the azimuth on segments heading into the western quadrants.